Numbers shown to users across the apps sometimes carry floating-point noise. A graph peak label reads 7.000000000000001% instead of 7%, and the same happens with molecular weights, concentrations and stain amounts. Displayed values should print cleanly, with 15 significant digits for doubles and 7 for floats, so readouts look correct.

In this test the tiles build glucose, C6H12O6, and the weight reads 180.15588. The formula and weight already print cleanly. The graph that GenerateGraph opens is not checked at all, and its peak label for the 181.07 line probably comes out as 7.000000000000001 because a double is formatted with round-trip precision. The other apps have the same problem: NaCl weight, mM results and ninhydrin amounts. So the fix is to format doubles to 15 significant digits and floats to 7 wherever a value reaches a text field. Rounding to a fixed number of decimals instead would cut off real precision such as 58.44276928.

I extend this test to generate the graph and assert that "181.07 - 7%" appears in the GraphCanvas clone. Then I click its Close button and wait briefly, so that RemoveLastItem and Clean run against the main canvas as before. I also rename the test so it says it covers the graph.